The deck slot manager is defined twice, and the two definitions disagree. One cycles through only three slots and never saves the choice. The other saves the slot and wraps at a configurable maximum, but tells no one when it changes. We need a single manager that cycles through all configured slots, remembers the selection, and notifies listeners such as the title deck button on every switch.

Today there are two separate declarations of `MultipleDeckManager`, so they cannot coexist as one class. The UniRx-based one holds `updateFlow`, starts `index` at 3, and has an `Increment` that wraps after 3 and force-notifies. The other starts at 1, wraps when `index` exceeds `maxIndex`, and writes the slot to PlayerPrefs under `DECK_INDEX_KEY`, but it fires no event. I will make both partial. The file that uses UniRx keeps only the reactive property. The PlayerPrefs-backed `Increment` becomes the only one, with `maxIndex` and `index = 1` as the sole definitions.

The notify call has to be `SetValueAndForceNotify` with the current value. A plain assignment of the same bool would not emit, and toggling the bool would give listeners a meaningless value. I put the notify after the PlayerPrefs write, so a listener that reads the saved slot sees the new one. Listeners such as `MultipleDeckView` probably subscribe to `updateFlow`; I still need to check them. A test should cover three things. With `maxIndex` at 5, the sequence 1,2,3,4,5,1 comes out. Every call emits exactly once. The stored int matches the returned index.